The "vsj_jaegu2" book type is not recognised: unlike "sj_jaegu2", it never gets routed to the jaegusung2 insert. Separately, "sp8…" and "sp9…" files are only recognised when the database path has no directory part. Both should work no matter where the database file lives.

The dispatch on pjj only matches "sj_jaegu2" for insert_to_gybook_jaegusung2. "vsj_jaegu2" is a variant that needs the same handling, so I'm adding it to that same condition instead of writing a separate branch or a copy of the function. If other parts of the project also switch on "sj_jaegu2", they probably need a look too.

The second problem is in the "sp" check. It tests filename.Substring(0, 2), but the digit after it is read from dbfile[2]. dbfile is the full path, so the "8"/"9" test only lines up when the path has no directory. The fix is to index filename[2] in both comparisons, which is the value the surrounding condition already uses. filename.Length > 3 is checked first, so index 2 is always in range. A test should cover sp8 and sp9 names inside a directory path, confirming they skip the "_h1"/"_h2" suffix logic, and check that an ordinary sp name still gets it.